When two storage aliases hold a file under the same key (say shared.y4m on both gcs and azure), playback mixes them up. Whichever alias is read first fills the chunk caches, and the other alias then gets those cached bytes instead of its own content. The memory cache, the small-chunk cache and the disk cache all collide. Each alias's file should be cached separately, and unloading a file should still clear everything cached for it. Without this, serving several buckets at once gives wrong video for any repeated key.

Today every chunk cache in the facade is keyed on path.Path: the memory cache tuple in GetCachedChunk, LoadChunk and the disk-cache restore path, the calls to _diskCache.TryLoadChunk, ContainsChunk and WriteChunkToDiscCache, and the tuple in SmallChunksCache.LoadChunk. But Path is only the object's key inside its bucket. It carries no alias, so ::gcs/shared.y4m and ::azure/shared.y4m share one key, and the first one loaded wins for both. The alias lives in OriginalPath, so the cache key has to include it.

OriginalPath alone is not enough either. The files the engine opens beside the opened one keep that file's OriginalPath and differ only in Path. Keying on OriginalPath would merge them with the main file. So the key needs both parts. A tuple would work for the memory caches, but the disk cache takes a string path, and I want one definition shared by all three caches. So I'll build the key as a string: OriginalPath, a '|', then Path. I'll put it in a single internal static helper on the facade so that SmallChunksCache uses exactly the same form, and document why both parts are there. I'll leave Path itself alone, because it is still what the storage clients fetch with.

The harder part is unloading. AddCacheEntry currently unpacks the key tuple to get the string it lists the entry under in _pathCaches. With the new key, that string would be the composite, but UnloadFile is handed the opened file's OriginalPath. So AddCacheEntry should take the path explicitly, and LoadChunk should pass preloadablePath.OriginalPath. The eviction callback's RemoveCacheEntry call must use that same OriginalPath so both sides of _pathCaches stay in step. Listing sidecar chunks under the opened file's OriginalPath is what I want: unloading the main file should drop its companions too.

The disk cache needs the matching change. SqliteCache.UnloadFile currently does a SingleOrDefault on an exact path match. Rows are now stored under composite keys, so it has to select every FileArchive whose Path starts with the given path followed by '|' and remove each one. That covers the opened file and the files opened beside it. The trailing '|' in the prefix keeps an unload of "a" from catching "ab|...". I'll also note in its summary how the facade forms those keys. Entries already written under a bare Path will no longer be hit, since every lookup now uses the composite key.

I also need to check that nothing else reads the memory-cache key as a (Path, chunk) pair. CreateCachedChunk and the CachedChunk constructor receive the key, and any code that logs or deconstructs it probably only passes it through, but that still needs a look. Apart from the key, the trace logging and the restore-from-disk logic can stay as they are.

For a test, the fixture should put a shared.y4m on two aliases, with contents that tell them apart. Y4m can become Y4mFrom(0), with a generator where frame n's bytes are first + n. Then gcs gets Y4mFrom(100) and azure gets Y4mFrom(150). The test plays the same relative path through each alias, one after the other, with startFrame=10 and frameCount=1. It asserts that each response carries its own alias's frame, probably bytes of 110 and 160. Playing them in sequence in one run is what matters, because the second request is the one that would get the first alias's cached chunks before this change.